The ActiveX method call node in the native VI source model does not build against the current framework. It refers to the old VI namespace constant and pulls in a utilities namespace that is no longer available. When a method is selected, it relayouts its terminals using the generic user-change reason instead of the reason that describes a method selection. The node should compile again and keep parsing and persisting under the VI namespace. Its terminal layout after a method change should report why the signature changed.

Right now ActiveXMethodCall builds its XmlElementName, and the XmlParserFactoryMethod attribute on Create, from Namespaces.VI. It imports NationalInstruments.Common.Utils. In OnSelectedMethodChanged it builds a MethodCallTerminalLayout and calls LayoutMethodCall with MethodCallSignatureChangeReason.UserChange. The sibling files are already moving in the same direction: they drop stale imports, use fully qualified helpers and alias conflicting type names. This file needs the same cleanup so the native VI project compiles.

For the namespace I'm switching both uses to VirtualInstrumentNamespaceSchema.ParsableNamespaceName, which comes from NationalInstruments.VI.SourceModel. That import also needs adding. Both places have to use the same name. If the element name and the parser registration disagree, files saved by the node would not load back through Create. The Common.Utils import goes, and NationalInstruments.Core comes in for whatever the file still needs from there. I could alias the types one at a time, as other files do, but plain imports are enough here because I don't expect any name clash in this file.

For the layout reason, a method change arrives through OnSelectedMethodChanged, so MethodSelectionChanged describes it better than UserChange. I still need to check what MethodCallTerminalLayout does differently for each reason. The risk is that it may keep or drop existing wired terminals differently, and that would change what users see. The map is still replaced whole with the layout's ParameterTerminalMapping. A test should round-trip the node through XML to pin the namespace. It should also select a new method and check that the parameter-to-terminal map matches the new signature.